The test that sets autofocus options on the view model only checks that the values reach the underlying area. It never confirms that the model's own properties then report the same values. A model that forwards writes but reads back stale values would still pass. The test should check both.

Today the test sets Recurrence, RecurrenceDistance, FocusWith and UseAutoStigmate on the model. It then asserts each value separately against `area`, with four assertions. Nothing reads the values back through `model`. So the test proves the setters push data into the area, but not that the getters expose it. A getter that returns a cached or default value would go unnoticed.

I want to assert the same expected set against both the area and the model. Copying four more scalar asserts would double the noise. Instead I build one tuple of the expected values and compare it with a tuple of the area's properties and a tuple of the model's properties. That keeps the expectation in one place and makes the symmetry obvious. Tuple equality gives a full comparison of all four fields. The distance is compared exactly as 25.0, as the current assertion does. No production code needs to change for this. It only tightens what the test pins down.